The SFTP proxy's write methods misbehave in ordinary use. Text that isn't plain ASCII reaches the server with every non-ASCII character turned into '?'. A second write or append on the same Proxy instance fails, because it tries to connect again while the client is still connected. Writing a shorter text over an existing file leaves the old file's tail in place. The Status log also doesn't record successful operations. A single Proxy should handle a sequence of writes and appends correctly, preserve text like "Grüße", and report what it did.

Right now WriteString, WriteStringAsync and AppendString encode their input with Encoding.ASCII and then call SftpClient.Connect() unconditionally. TestConnection does the same. The removed comments already say what goes wrong. ASCII turns every non-ASCII character into '?'. Calling Connect on a client that is already connected sends the second call on an instance into the catch. OpenWrite doesn't truncate, so a shorter payload overwrites only the start of the file. On success none of these methods touch Status, so a caller reading Status.ActivityLog learns nothing about what actually happened.

I'm changing the encoding to UTF8 in all three writers and guarding each Connect with SftpClient.IsConnected. That lets one Proxy serve a sequence of calls without being torn down in between. It also lets TestConnection succeed on a client that is already connected. For the two overwrite methods, I'm switching from OpenWrite to Open(path, FileMode.Create, FileAccess.Write), which truncates the file. Another option is deleting the file first, but that takes two round trips and misbehaves when the file doesn't exist yet. AppendString already uses Open with FileMode.Append and keeps it.

After each successful write I call Status.Update with the byte count and path, tagged State.complete. The count comes from the UTF-8 encoded array, so multibyte characters make it larger than the string's length. That's intended, because it reports what actually went over the wire. For TestConnection I record the ConnectionInfo.Host with State.idle. The catch blocks stay as they are. WriteStringAsync still blocks on Wait(), and I'm not changing that here.

I'm also adding a small example program that tests the connection, writes a long text, overwrites it with a shorter UTF-8 text, appends a line, and then prints the file and the Status log. It exits nonzero if the state is failed. A test should pin down the same points. After the longer write followed by the shorter one, the file holds only the shorter text plus the appended line, with no leftover tail. "Grüße" survives the round trip. No call after the first one fails on reconnect, and the log contains the byte counts.